PoCurve3, the managed wrapper for the MeshViz 3D curve node, cannot really be built from .NET code today. There is no usable default constructor. Its managed field objects (isMarkerVisible, markerString, point and curveRep) are not tied to the native node's fields, so the points and curve representation passed in do not reach the native node. Users should be able to write `new PoCurve3()`, or build one with points and a curve representation, and get a working node whose fields read and write the native values. It should behave the same as the sibling MeshViz graph wrappers that are being fixed alongside it.

Right now the class only has a path that wraps an existing native pointer. Nothing in it creates the native "PoCurve3" object from managed code. Nothing connects m_isMarkerVisible, m_markerString, m_point and m_curveRep to the native field storage either. So any constructor that takes SbVec3f[] points and a CurveReps value has nowhere to put them. The same gap exists in PoCurve, PoArrow3 and PoErrorPointField, and I'm closing it the same way in each so the wrappers stay uniform.

I'll add a private helper that the value-taking constructors can probably share. It creates the native node through Module1.NewNativeObject("PoCurve3") and sets it as the owned unmanaged handle. Then it binds the fields and applies the arguments. The binding goes in a protected InitializeManagedFields marked `new`. For each field it asks SoFieldContainer_addField for the native pointer by name, and wraps it with ConstructorCommand.CreateFromInstance so the wrapper doesn't allocate its own storage. It then calls base.InitializeManagedFields so inherited fields get bound as well. I'd rather do this than have each constructor inline the setup, because several overloads need identical steps. Because the method hides the base one with `new` instead of overriding it, the base class won't call the subclass version by itself, so I call it directly. For the parameterless case I add a public constructor that chains into the existing IntPtr constructor with ConstructorCommand.CreateInstance. I still need to check that this path also binds the fields.

On edge cases, a null point array must be skipped, not passed to SetValues, so the multi-field just stays empty. curveRep is always assigned. I'm also moving the using directives inside the namespace block to match the sibling files. Native calls already use `global::Module1`, so name lookup there shouldn't change, but it still needs a compile check. Tests should confirm four things: `new PoCurve3()` gets a non-null handle and readable fields, supplied points show up in `point`, null points leave it empty, and curveRep holds the given value.